The RPM sensor page does not reliably handle "ReloadPage". Leaving the page should stop reloads, and returning should restore them. Today the cleanup probably misses the actual subscription, so the handler can linger or double up. A reload should rebuild the visible page exactly once, without sending device writes while the controls are refilled.

Today OnDisappearing calls MessagingCenter.Unsubscribe<RPMSensorPage>(this, "ReloadPage"). That is the single-type-argument overload, keyed on an RPMSensorPage sender. The subscription is probably made elsewhere with object sender and object args, as on the sibling pages. If so, the two keys differ and the unsubscribe removes nothing. Nothing in this page re-registers on return either. I'll make OnDisappearing use Unsubscribe<object, object>. I'll add an OnAppearing that first unsubscribes with that same key and then subscribes. Because any earlier registration for this page is dropped first, repeated appearances never stack handlers, and any subscription made at construction time is cleared too.

The handler sets loadCompleted to false straight away, before buildPage is queued. While controls are being refilled, their change events then do not send device writes. buildPage runs through Device.BeginInvokeOnMainThread, since the message may arrive off the UI thread. The other pages that share this message get the same treatment. A test should pin down three things. After leaving the page and coming back, one message runs exactly one rebuild. A message sent while the page is hidden runs none. No write happens while the page is rebuilding.